In the account dialog (frmChartAccount) under Mono, ticking or unticking the "locked until" date's check box does not enable the save button. A user who only changes whether the account is locked therefore cannot save that change. The tick box should count as an edit, as every other field already does.

Today one handler, txt_TextChanged, listens to the text boxes, the check boxes' Click, cbo0.TextChanged and dtp0.ValueChanged. It only enables cmd1. Under Mono, toggling the DateTimePicker's check box raises no ValueChanged, so dtp0.Checked can change without cmd1 ever being enabled. Rather than build Mono-specific detection of the Checked state, I'll also hook dtp0.MouseUp to the same handler. The handler takes only sender and e, so it accepts MouseEventArgs as it is, and it only enables a button, so a spurious trigger costs nothing. A mouse up anywhere on the control, even one that changes nothing, then counts as a change. That is harmless, because saving unchanged values is fine. Keyboard toggling of the tick box may still go unnoticed on Mono, and that is probably worth a look.

For testing, the recording tests' account helper should click the date's tick box where its state has to change, instead of setting dtp0.Checked in code, and then save with cmd1. The test should check that the locked-until date is stored, and that an account without a date keeps none. The tables test should also confirm that dtp0 and chk3 are inside the dialog's client area, so the user can actually reach them.